When quote lines are recalculated in bulk from their list price and factor columns, only the prices on each line are refreshed. The line's amounts and rates stay as they were: pre-adjustment amount, quote amount, adjusted unit price, the difference and rate against the list price, the material-cost rate and the accessory rate. After such a recalculation a line can show a new price next to an old amount, which misleads whoever reviews the quote. Bulk recalculation should leave each line with the same amounts and rates that editing its list price in the grid would give. Minimum and settlement prices should keep their current values.

CalcRow, in both its GridViewRow and Func<string, string> forms, recomputes a line's product price. It uses the quote formula when there is one. Otherwise it walks the factor columns by pricing mode, and it zeroes the price when a required factor in BomFactorBox is 0. It hands back a dictionary holding only the price fields: XLXSBJDMX_TZQCPBJ, XLXSBJDMX_TZCPBJ, XLXSBJDMX_CPBJ, XLXSBJDMX_BJXJKD, XLXSBJDMX_BJXJJJ and XJBJCE. Whatever writes the result back therefore has nothing for the amounts and rates that depend on the new price. Those fields go stale, while a grid edit through CalcField_JGBBJ_TZCL would have refreshed them.

I want CalcRow to also return the derived values, computed the way CalcField_JGBBJ_TZCL does for a new price. I could call that handler directly, but it works on CalculateFieldEventArgs and dicChangedField, and CalcRow only has a value accessor. So I work the same rules out inline from v(...). The pre-adjustment amount is BJSL times the new CPBJ, rounded to 2. The quote amount adds XLXSBJDMX_TZBJJE to that. The adjusted unit price is the amount over quantity, or 0 when the quantity is 0. The list-price difference and rate depend on bidCategory.QuoteBaseMaterialType. Types "1" and "4" take amount minus list amount and type "2" the reverse. The rate divides by the quote amount for "1", by the list amount for "2" and "4", and for "3" it is the list amount over the quote amount. The material-cost rate branches on AccessoryMaterialType, using XLXSBJDMX_CLCB for "1" and XLXSBJDMX_BJDHQCLCB for the others. The accessory rate applies only when QuoteAccessoryMaterialType is "1".

Minimum-price and settlement fields are out of scope for this recalculation, so I don't recompute them. Leaving them out of the dictionary would be an option, but then the caller would have to tell "absent" from "zero". I would rather echo the row's current XLXSBJDMX_TZQZDXJ, TZZDXJ, ZDXJ, JSJG, JSJJE, JSJJCL, ZDXJJCL and ZDXJJE back unchanged. That way the caller can write every key back the same way.

CalcRow reads bidCategory, which is a page field. The grid's CalculateField event now fills it at the start, but CalcRow can run outside that event, for example in a bulk recalculation. So I set bidCategory from XLBJDUtils.GetBJFLXX on CategoryCombo at the start of CalcRow rather than trust whatever is left in it.

There are some numeric details to keep straight. The difference amount JGBBJJCE uses the list amount rounded to 2. The rate works from the unrounded difference and the unrounded list amount, except the accessory rate, which uses the rounded figure. I copy that split exactly instead of tidying it, since I want the results to match an edit in the grid. Every division is guarded: a zero quote amount, a zero list amount, zero BJSL or a zero BJDHQCLCB-times-quantity product gives 0 for that rate. A material type outside the handled codes gives 0 as well. The caller that writes the dictionary back into the row probably needs a look to confirm it copies the new keys. I also need to check that TZHDJ maps to the right column name there.

A test should fix a line with a known quantity, list price, factors, adjustment amount and material costs. It should then check the amounts and every rate against the grid-edit path for each QuoteBaseMaterialType ("1" through "4") and each AccessoryMaterialType. It also needs a zero-quantity line, where TZHDJ and the rates must come out 0 without dividing by zero. Finally, it should confirm that the minimum and settlement fields come back exactly as they were on the line.